When a player loads their own track (mode 2), the chart is not read from where the song menu finds it. Today the game looks in the device storage root for a file named the same way as downloaded charts, so the player's own chart is never found and the song has no notes. It should load the chart file that the menu found in the track's folder.

At the moment the non-bundled branch builds a folder string first: by default the persistent data path plus the downloads subfolder. For mode 2 it swaps that for the device storage path, with "file://" stripped and a trailing slash added. After that it always appends the same name, taken from PrefsStore.mmp over the song and difficulty, plus the same suffix. That naming belongs to files the menu downloads. A player's own track is not downloaded, so no such file sits at the storage root, FileHelper.FileExists fails, and text ends up null.

My plan is to build the whole path in one step for the download case and replace it outright in mode 2. Swapping only the folder does not work, because the file name itself is the wrong one. The mode-2 path is the storage path, then a fixed folder part, then the value that PrefsStore.mmh returns for a stored key. The menu probably writes that value when it finds the chart, and I still need to confirm that. If the key is unset, the path most likely points at nothing, FileExists fails, and the existing null-text handling takes over. Download and bundled charts have to load exactly as they do now. A test should cover three cases: mode 2 reads the file the menu recorded, mode 2 with no recorded chart falls into the null branch, and the download path is unchanged.